In TutPracticeManager, a local variable shares its exact name with its type, TutTutorialManager, and the variable holding the "MainContent" GameObject is named mainTransform even though it is not a Transform. Both names are confusing. Rename them to clear, conventional names without changing behaviour.

In the setup code, the tutorial manager is fetched with GameObject.Find("TutorialManager") and GetComponent, then stored in a local called TutTutorialManager, which is the same as its type's name. It compiles, but after that line it is unclear whether the identifier means the class or the instance, and it breaks camelCase for locals. I'm renaming it to tutorialManager. In addComponent's neighbour, addEmptyCodeBlock, the result of GameObject.Find("MainContent") is a GameObject, yet it is called mainTransform, and the code then reads mainTransform.transform, which looks redundant. Calling it mainContent matches the object it names and makes that .transform access read naturally.

This is a rename only. Both variables are locals, so nothing outside their methods can reference them. I'll still check that nothing later in that setup method uses the old TutTutorialManager local, since any such use would now need the new name. The lookups, the null check on tutDraggable, and the createCodeText("emptyLine") call all stay as they are. No test needs new coverage beyond confirming the project still compiles and adding an empty code block still parents it under MainContent.